The clinic-creation handler reports unexpected errors as a Success reply, putting the error code where the new id belongs. Callers have to inspect that value to spot a failure. Failures should come back as failures carrying the error code, so callers (and rollback logic) can rely on the response type.

Today, when creating a clinic fails with anything other than the specifically handled case, the handler replies with a MessageResponse whose first field is the SystemErrorWhenCreatingClinic code and whose type is ResponseType.Success. The comment even warns that callers must check the id slot as well as the type. That is the root problem: a failure looks like success to anything that only reads the type, and the error code can be mistaken for an id. I'll reply with ResponseType.Failure instead, leave the id and second field null, and pass the error code through the constructor's error-code argument. I'll update the comment to match.

Sibling handlers need the same fix so the convention is consistent. The other reply paths in this file still need a look so they follow suit. I'll also drop the unused QueryModelViews using. A test should confirm that this branch produces a Failure response with a null id and the SystemErrorWhenCreatingClinic code.